This unit class has become a grab-bag. Drag-aim input handling is scattered across several files, so anyone changing how aiming works has to hunt for it. The class also carries small helpers that duplicate existing members or seem to have no callers. I want all drag-to-aim handling for units gathered in one place, and the leftover helpers cleared out. Drag behaviour must not change at all: the same guards, the same dead-zone threshold and the same arrow and aim-line updates. The goal is only to make the code easier to find and maintain.

Right now this file holds `OnDrag2`, one of several drag-aim handlers. It sets `GameFlow.PoolRecycler.dragingObj`. It returns early when the unit is on the `team_1` layer, when `CanDragAim()` fails, or when `mergingBoss` is set. It then maps the unit and the pointer into battle-UI rect space. A drag shorter than 1421 resets the aim. A longer drag sets `aimDirection` opposite to the drag, shows the arrow and, if needed, draws the aim line. Sibling handlers such as `HandleDrag` and `dragAim` live in other files, so the aiming logic is spread thin across the unit's code.

The fix is to move `OnDrag2` unchanged into the file that is becoming the home for drag handling, next to `HandleDrag`. It uses instance state like `aimDirection`, `FirstSkill`, `NextSkill()`, `UpdateWeakPoints` and `ColliderRadius`. So the destination is probably another part of the same partial class, and I need to confirm that before I rely on it. I will move it word for word and not tidy it up, including the odd `Contains("")` check and the magic numbers. This change is about where the code lives. Changing how it behaves would make review much harder.

While I'm in this file I also want to drop helpers that add nothing. `GetImageRoot()` returns `_imgComp.transform`, which is exactly what `skillHitPoint` already exposes. `GetObjDg_Can()` only returns `hintReady`. `RegisterByTeam` files a unit into `sameTeamObjs` or `allyUnits` depending on whether it is on the `Team` layer. `moveWithAccel` builds a `HitFlyRoutine(0)` and ignores its `restoreGround` argument, which is a sign it is stale. Before deleting any of these, I have to search the whole project for callers. That includes string-based lookups and inspector-wired `UnityEvent` bindings, because public methods like `GetImageRoot` and `GetObjDg_Can` could be hooked up by name. If any binding exists, I point it at `skillHitPoint` or `hintReady` rather than keep the wrapper.

I considered leaving `OnDrag2` here and moving the other handlers into this file instead. But the other file is already collecting drag code, such as `HandleDrag` arriving there. Following that direction avoids a second reshuffle later. I also considered marking the helpers obsolete instead of deleting them. For private members like `RegisterByTeam` and `moveWithAccel`, that gains nothing once the search comes back empty. For the public ones it only makes sense if an external caller turns up.

Edge cases to watch. The moved method must keep its exact name and signature, so that any event trigger or interface dispatch that calls `OnDrag2` still finds it. It must not end up defined twice during the move, or the build fails. The class must also still compile once `skillHitPoint` is the only accessor left for `_imgComp.transform`. Other files are dropping methods in the same sweep, for example `freeIn`, `dragAim` and `SetParryEffect`, and one call changes from `refCount(true)` to `Release(true)`. Those need a consistent build check across the whole class, not file by file.

For testing, the main thing to pin down is that drag behaviour is the same as before. A short drag should zero `aimDirection`, reset the arrow and call `UpdateWeakPoints(true)`. A long drag should set `aimDirection` to the negated normalized drag vector and only draw the aim line when `findCasting` holds. Each early-return guard should leave the aim untouched after `dragingObj` has been assigned. Beyond that, a clean compile with no missing-member errors is the real proof that the removed helpers had no remaining users.